A setup test sometimes fails for no real reason. It scans /proc to find the started FocusVeil.exe --settings process, and it can crash when a process ends during the scan. The helper that gets launched exits right away, so this is common. The test should find the app reliably and not fail on this timing.

Right now the test lists the directories under /proc. For each one it checks that a cmdline file exists, then reads that file, changes the NUL separators to spaces, and looks for the install path's FocusVeil.exe followed by " --settings". It does this because Mono reports the started app under the name mono. The trouble is that the existence check and the read happen at separate moments. If a process exits between them, ReadAllText throws an IOException and the whole test fails. The helper that the installer starts exits almost immediately, so this happens regularly.

Another existence check would not close that gap. So I will drop the File.Exists filter and do the read inside the FirstOrDefault predicate. I catch IOException there and treat a vanished process as not matching. That also covers /proc entries that are not processes and have no cmdline file. I catch only IOException, so other failures still show up. The assertions that follow, NotNull and then Kill by the parsed pid, stay the same.